Tables built for record documents don't include the __BatchId and __IsValidValue columns that FastEventRecordsSaver writes. Saving events into a freshly published record table therefore fails. Publishing a record should produce a table whose columns match what the saver actually writes.

At the moment, the base AddSpecialFields is empty. Its comment says a plain table carries no fixed columns, so whatever builds a table from a holder gets only the holder's items. Records are the exception. FastEventRecordsSaver writes __BatchId and __IsValidValue, and those two columns are never created. The fix is to have AddSpecialFields add them when the holder is a LightRecordDocument. I check with a type test in the virtual base method instead of adding a record-specific override, presumably because records are built through this base schema class. RecordDocument probably derives from LightRecordDocument, so both would be covered, though I should confirm that. The columns go at the end, after the items, with __BatchId as Guid and __IsValidValue as Bool.

Other holders must not change. Overrides such as the process one have their own fixed columns and still need a look to see whether they call base. A test should publish a record through CreateUpdates and UpdateTables, as the new ProcessManagerTests setup does, then save events and check that both columns exist with the right types.